Several test classes each carry their own private copy of a "wait until an asynchronous read succeeds" helper, with the same 50 ms step and 30 s limit but differing shapes. Some return a bool and some assert on timeout. The tests should share one waiting behaviour, so that a fix or change to timing lives in one place and new tests stop copying the loop.

In this test class, `PollAsync` takes a `Func<bool>`. It rereads every 50 ms until the condition holds and returns false once `DateTime.UtcNow` passes a 30 s deadline. The callers wrap it in `Assert.True`. The other classes (`ValueEditorResolversTests`, `PropertyPageTests`, `PropertyGridViewModelsTests`, `PropertyPageFormulaEditingTests`) each define a generic variant. That variant loops while the read returns null and calls `Assert.True(..., "Timed out")` instead of returning false. It is the same loop written four or five times.

I am moving all of this into one internal static `Poll` class. It has a single `Timeout` and measures elapsed time with a `Stopwatch` rather than the wall clock, so a clock adjustment cannot shorten or stretch the wait. `Until` asserts on timeout. `Value` returns the first non-null read. For this file I keep the bool shape through `Poll.Whether`, so both `Assert.True(await ...)` lines stay as they are. `Whether` probably still returns false on timeout, like the old helper, and that is worth checking when I write it. I am not folding everything into `Until`, because the value-returning callers need the read result back. Then the private helpers get deleted and every call site is renamed. The existing tests are the check: `Marks(client)` has to reach "AR,OV" and then "AR,OV,VK" through the shared helper.